The debtor customers report should list every person account that owes money (posted debit above credit), with the largest debt first. Building its rows, then filtering and sorting on those built rows inside the same database query, is fragile and can probably fail to translate. We want the report to load reliably for all accounts, including ones without a linked person or without any posted documents, without changing what is shown or the order.

Right now the query projects each float account straight into `DebtorCustomerViewModel`, computing `DebtAmount` as the sum of `Debit - Credit` over `AccDocDetails` (nullable, coalesced to 0), and then applies `Where(r => r.DebtAmount > 0)` and `OrderByDescending(r => r.DebtAmount)` on that view model before `ToListAsync`. Filtering and sorting on a member of a custom class built by an object initializer, plus a `PersonId ?? 0` coalesce inside that initializer, is the kind of composition EF Core probably handles badly or not at all. I could try to reorder things or push the sum into a separate query, but the simplest fix is to keep everything the database has to evaluate in an anonymous projection, where the aggregate, filter and ordering translate cleanly to SQL, then build the view models in memory from the materialized list.

The behaviour must stay the same. Accounts with no detail rows get a debt of 0 and are dropped by the strict `> 0` test. A null `PersonId` becomes 0 on the client. The in-memory `Select` keeps the descending order from the database, and the cancellation token still flows to `ToListAsync`. The text filter on name, code and phone numbers stays unchanged, as does the `IsDisposed` check before `_lastFilteredData` is assigned. A test should check that only positive balances appear, sorted by debt from highest to lowest, that accounts with no documents are left out, and that a null `PersonId` maps to 0.